The bills list misbehaves when it is opened without a bill type in its address. "New", "Edit" and the print action fail outright because the missing type is read directly. Deleting a bill from that list can go further wrong: the bill header survives, because its type does not match, but its lines are wiped anyway, leaving an empty, corrupted bill. Edit and print also fail when no row is focused, and QR images made for printing are never released. The list should work without a type, falling back to sales, and must never delete lines of a bill it keeps.

Today every command in the bills list reads Request.QueryString["t"].ToString(), so if the page is reached without "t" (the plain report page link does this), "New", "Edit", the print branch and the callback redirect all throw. Falling back to "1" keeps every existing link that passes "t" working unchanged. It also gives a sensible default, because the unfiltered list shows sales. I will use "?? \"1\"" both where tr_type goes into Session and where it goes into the redirect, so the two cannot disagree.

The delete is the serious part. The handler builds two statements and runs them together. The one for bills checks id, comp_id, tr_type and check_user(r_user_id, …). The one for bill_transactions only checks bill_id={0}. When the header delete matches nothing, for example because args[6] holds a type that differs from the bill's real one (a list opened without "t" probably asks for type 0), the lines are still deleted and the header remains. I could change the order, or look at the row count first, but the simplest fix that keeps the two statements consistent is to limit the line delete with the same conditions: delete only where bill_id is in the bills that the header delete would itself remove. Then both statements act on the same set of bills, and a mismatch deletes nothing at all. The other page that deletes bills needs the same fix. There it goes through DB.fun.sql_p with positional parameters, so that its condition matches the header's condition.

Edit and print call GetRowValues(FocusedRowIndex, …).ToString(). With no focused row (an empty grid, or nothing selected) that fails. A short early break when FocusedRowIndex < 0 makes the command do nothing. That is better than redirecting to an edit page with a bogus id.

In the print branch, when system config "18" is "1", a QR generator, its data, the code, the rendered image and a scaled Bitmap are created and the PNG is saved. None of them are disposed, so GDI handles build up and the saved file can stay locked until collection. I will dispose all five right after the save, here and in the two matching spots on the other page.

A test should open the list without "t", delete a sales bill whose type differs from the one the delete asks for, and assert that the bills row and its bill_transactions rows both still exist. Another test should confirm that a normal typed delete still removes both.